The attach scripts report success too easily. When a file with the same name was uploaded earlier in the conversation, its name is already on the page, so the check passes at once even if nothing was attached. Also, when the drop is accepted but the name appears late, the scripts still go on to the file input, which can attach the files twice. I want success reported only when the file names newly appear. I want the file-input fallback used only when the page did not accept the drop, so users get neither false "OK" messages nor duplicate attachments.

Every embedded script in this class has a confirmAttached that polls document.body.innerText. It returns true as soon as every name in FILES occurs anywhere in the text, using includes. That is a presence test, not a change test. In a chat page the history usually lists earlier uploads, so resending report.pdf finds "report.pdf" in an old message on the first poll. The script says it succeeded without anything reaching the composer. That is the main fault, and it exists in four copies of the function, so each copy needs the same fix.

I want to measure the increase, not the presence. Before any attach attempt, I take a snapshot called before: for each file, the number of times its name occurs in innerText, counted with split(name).length - 1. Then confirmAttached requires each name's count to go above its snapshot value. I count occurrences rather than look for the name inside some composer element because finding the composer is the unreliable part these scripts already work around with deepQueryAll and pickDropTarget. The innerText approach stays selector-free. The snapshot has to be a const evaluated where the function is declared, so it is taken when the script starts, before the drop or the input is touched. The polling intervals and timeouts stay as they are.

There are edge cases to keep in mind. If one file name is a substring of another, for example "a.pdf" inside "data.pdf", attaching the longer one also raises the shorter one's count. Duplicate names in FILES share a baseline, so one new occurrence satisfies both. If the page virtualizes or trims history while we wait, counts can fall and hide a real attachment until the timeout. A page that echoes the name twice on attach is fine, because the test only asks for an increase.

The second problem is in the drop path of the first script. Today any drop that is not confirmed returns 'dispatched', and the main flow always falls through to tryFileInput. If the site accepted the dropped files but was slow to render the name, we attach them again. A drop handler that takes files normally calls preventDefault, so dispatchEvent returns false. I record taken = !fire('drop') and return 'dispatched' only when taken is true, and 'not-taken' otherwise. The main flow then skips the file input when the drop is 'dispatched'. I still need to check that fire actually returns dispatchEvent's result; if it does not, taken is always true and the fallback never runs. I also need to look at how the later report lines handle an inp value of 'skipped' so that the final message still makes sense. Only this script has the drop-then-input sequence, so the other copies only need the confirmAttached change.

Tests should cover several cases. A page that already shows a file's name and ignores the drop must not report OK. A page whose drop handler cancels the event but renders the name after the timeout must return 'dispatched' and must not call the file input. A drop nobody handles must return 'not-taken' and must fall back to the input. A fresh page where the name appears exactly once must still confirm.